The "Barre" control, which draws bar charts, does not redraw itself. When the control is repainted, the bars can be lost or left stale. When its main picture box changes size, the chart stays drawn for the old size. The chart should redraw on every repaint and adapt whenever the picture box is resized, so the display stays correct.

In the InitializeComponent of Barre, pictureBox1 is set up with SizeMode StretchImage and added to Controls together with pictureBox2. Nothing is subscribed to the control's Paint event or to the picture box's Resize event. Any drawing is probably done once and then left alone. After the window is covered or resized, the bars can be missing, or they can be only stretched images and not properly redrawn. I will hook the control's Paint event to a Barre_Paint handler and pictureBox1's Resize event to a pictureBox1_Resize handler. The Linee control gets the same kind of Paint hookup, so the two chart controls stay consistent.

These are event subscriptions inside InitializeComponent, so both handler methods must exist in the Barre class, or the code will not compile. Those methods still need writing or checking. The resize handler should probably just invalidate or rebuild the bitmap. It has to cope with a zero width or height, for example when the window is minimized, because creating a bitmap that size throws. A test should resize the control and confirm the chart is redrawn at the new size.